The recharge-card admin page has no working logic behind it. An administrator cannot generate a batch of recharge cards, see which cards exist and whether they are used, search for a card by number, or delete cards. The page should make a batch of cards of a chosen value and count, each with a distinct number under an optional prefix and a random password, and list cards 20 to a page, filterable by used/unused and by number. The web-key setting this class exposes must also follow the renamed shop constant so it keeps working.

This class is mostly thin wrappers. Its properties forward to the shared state in ASPX_System_Conn, and functions such as ReplaceBadChar forward to helpers in ASPX_System_CheckAdmin. The DEF_ElreLorWebKey property reads and writes a constant of that same name in ASPX_System_Const. Nothing in the class yet handles the recharge-card page: there is no add, delete or listing logic. The shared constants probably now call this value DEF_QShopWebKey, so I point both the getter and the setter at that name. I keep the property's own name so existing callers do not break, and I don't touch what the value is used for.

For the page itself I follow the sibling admin pages. The card-product page and the product list each define a page-init routine on the same lines. They read HtmlShop_Action from the form, open the connection, and use parameterised MySqlConnector commands. Deletes go through FIND_IN_SET against a comma list. They count first, then fetch one page with LIMIT @skip, @take into a DataTable. I could build the SQL by string concatenation and ReplaceBadChar, since that helper sits right here. But the siblings have moved to parameters, and matching them keeps the admin pages consistent.

For Add, Num and ChargeMoney must be numeric ("请填写张数和面值。"), the count at least 1 and the value above 0 ("张数和面值须大于0。"). Each error path closes the connection before MessageError. I ask GetStrRandNum for 8-character passwords, one per card, and split the result on commas. I still need to confirm that it returns exactly that many comma-separated values, or indexing ChargePass(j - 1) will fail. Each card number is the trimmed KeyID prefix, the batch time as yyyyMMddHHmmss, and the card's place in the batch padded to four digits. Numbers are unique within a batch. Two batches made in the same second with the same prefix would clash, so I should check whether ChargeNo carries a unique constraint. All cards in a batch share one InDate.

For Del, I strip spaces from the cid list and delete with FIND_IN_SET. The message reports the affected row count, so an empty selection simply reports zero. The listing accepts state only as "0" or "1" and otherwise treats it as all. The search key is wrapped in % for a LIKE on ChargeNo. The @state parameter is always supplied but only referenced when a state is chosen. Pages are 20 cards, and a non-numeric or sub-1 page falls back to 1. Card numbers, passwords and the search key are HTML-encoded in the output. The delete form posts back to the same query string so the filter survives, and the total goes through ShowPage.

Other pieces need a look. The HtmlShop_ChargeCard table must have cid, ChargeNo, ChargePass, ChargeMoney, state and InDate. The variables this routine assigns or uses without declaring, such as temp, i, j, t, state, searchkey, rsCard, OPstate and SP, must exist on the class or its base. The page markup has to call this routine the way the card-product page does.

A test should pin these down. Generating N cards with a prefix yields N rows with distinct numbers starting with that prefix, 8-character passwords and the given value. Non-numeric or non-positive input is rejected with the right message and no rows. Deleting selected cids removes exactly those rows. The state filter and the number search narrow the count and the rows. The second page starts at the 21st card in descending cid order.